Opening an investigation (scout) report can throw a null reference while filling in the scouted title. That happens when no Npccity record matches the looked-up id. The report view should still open in that case and show the title with an empty city name, not fail.

Right now the view looks up an Npccity through ADataAtlasManager.GetDataWithTypeById using npcName, which is still string.Empty at that moment. It then reads fortresscity.cityname without any check. If the lookup returns null, and with an empty id it very probably does, dereferencing cityname throws, and the report UI never gets its title set. The code right below already treats missing table data softly: for scoutedTitleStringContent it asserts and then falls back to defaultStr instead of crashing. I want the city lookup to behave the same way.

The smallest fix is to guard the dereference. I only call RedAlertTools.GetStringContentSafe when fortresscity is non-null, and otherwise leave npcName as its empty value. string.Format then still works and gives a title with a blank name. Passing an empty id looks suspicious in its own right and probably needs a separate look, but that is outside this fix. A test should check that a missing Npccity yields a formatted title rather than an exception.